The menu tests cover continuing, loading and deleting saves, but nothing checks that starting a new game from the main menu actually works. Two flows have no coverage. A new Prelude game should open on its story card, write its save with the chosen difficulty, and ask before replacing an existing Prelude save. A new main-campaign game should start at home with the chosen name, gender, race and class, and write its save. A regression in either flow would go unnoticed.

The menu tests drive a HostSession with text commands such as "click X" and then read game.Status and the text the session returns. The existing tests cover continue, load and delete, but none starts a fresh game, so the new-game screens and the save they write are untested. I want two new facts that go through the real menus instead of setting up state directly, because the menu wiring is what could break.

For the Prelude game I pick Hard and confirm. The story card UIStoryPoint should appear, and the status should read StoryTelling at lvl_0. After confirming the card, the status should be InGame. I exit to the main menu and read character.rec from the compressed folder under the Prelude/Eghoss save folder, and I check that its difficulty field equals the integer value of Difficulty.Id.PreludeHard. The edge case is starting Prelude a second time. It should prompt "Prelude Already Exists". Cancel should return to the plain main menu, and Replace should load lvl_0 again.

For the main campaign I choose Female, Easy, Troll and Druid. Then I click Random Name and take the name from the second line of the reply, since the name is random. Confirming should show the troll intro text, spelled "campaing" as it appears in the game, and the status should say home. The character sheet from ViewCharacterInfo should list the name, gender, race and class, each on its own indented line. The test also checks that character.rec exists in that character's Main save folder. Both tests reuse the existing SaveFolder helper and the Prelude test also uses Read, so the helpers need no changes.